The route wizard cannot be completed the way a player would do it. Opening it from a transport ship's add-route button on the island screen leads to an islands step, but selecting island slots there does nothing for the wizard. Instead the island screen switches its own selected island. The two islands picked on their slots, home island first, should become the route's start and target and move the wizard on to choosing the ship. A test should cover the whole route page, ending with the route, its islands and its cargo held by the server.

Today `RouteWizardView.setup` only remembers the island screen it is given. Nothing connects the screen's slot table to the wizard, so a slot click goes to `IslandScreenView.selectSlot`. That method sets `mSelectedIsland` and carries on as if the wizard weren't open. The only test touching routes does not notice this. It sits at the end of the shipyard-and-exploration test and calls `RouteWizardMediator.onTradeRouteCreated` directly with a ready-made `RouteGVO`, skipping the island, ship and cargo steps entirely.

The missing piece is a listener. `islandSlotTableView` already raises `onSelectSlot`, so I want `setup` to subscribe to it. Only the wizard knows which step it is in. The handler ignores slots unless `stateManager.currentState` is `States.SELECT_ISLANDS`. The first slot is stored in `mStartIsland`, and the second is passed with it to `onIslandsPicked`, which probably already moves the wizard to `SELECT_SHIPS`. I'd rather use the event than have `IslandScreenView` call into the wizard. The screen shouldn't need to know about route building, and the event already carries the slot.

The island screen still has to stay out of the way. If `selectSlot` keeps running while the wizard is up, the screen changes island underneath the wizard. So it returns early while `Pirates.IslandScreen_RouteWizardPage.isShown()`. Both the wizard's listener and the screen's own handling are fed by the same selection, so this guard decides who owns the click.

There are edge cases. `setup` may be called more than once with the same screen, and subscribing each time would run the handler twice per click, picking start and target from a single slot. So I only subscribe when the screen differs from the stored one. I also need to check whether `mStartIsland` is cleared when the wizard is reopened or reset. A leftover start island would turn the first click of a new route into the target. Clicks outside the islands step must do nothing, which the state check covers.

For the test, I'll split the existing one. The exploration test keeps only the shipyard and sector, and a new test drives the route page end to end:
- It opens the island screen and waits for `canAddRoute`.
- It presses `addRoute` on ship 3102, waits for the wizard, selects slots 1 and 2, and asserts `SELECT_SHIPS`.
- The goods rows come from a placeholder prefab, which gives plain rows, so the test hands the departure tabs a row carrying `RouteWizardResourcesItemView`.
- It clicks wood twice, goes through both cargo steps, checks `finishWizardButton` is active, finishes, and names the route "wood run" in the alert input.

The server side should hold exactly one `TradeRouteVO` with that name. Its `TradeRouteIslandVO`s should be islands 1 then 2. The single `TradeRouteEntryVO` should hang off the first island with good 44 and amount 2. That pins both the island order and which island the cargo belongs to.

The borrowed-ship check still belongs in this test. With `myOwnShip` false, `onTradeRouteCreated` must refuse the route before it reaches the server, and the planner must be closed. Since one route now already exists, the assertion becomes that there is still exactly one route rather than none.